In the sprite-update code, the local `vector` holding the looked-up anchor position does not say what it is. It is really the offset for the current direction's sprite name. Rename it so the placement logic reads clearly, and keep the behaviour exactly as it is.

The current code gets a sprite name from `GetSpriteNameFromPlayerDirection`, sets that sprite on `sprite_instance`, and then tries to read a `Vector2` from `offsetMapping` by that name. On a hit it places the sprite at that local position using the LowerLeft anchor. The out variable is named `vector`, which only repeats its type. Since the dictionary is called `offsetMapping`, `offset` is the obvious name and makes the `PlaceAtLocalPositionByAnchor` call read naturally. Related edits elsewhere in the codebase replace other vague names such as `num` and `component` in the same way.

This is purely a local rename, so nothing outside the block needs to change. The existing behaviour stays the same. A name with no entry in the mapping leaves the sprite where it was last placed, and depth is still refreshed every frame afterward. No new test is warranted beyond confirming that it builds.